Chest difficulty levels come from the quest's chest data by position, so each chest always gets the same level. The game also breaks when a quest lists fewer levels than the number of chests. Each chest's level should instead be drawn at random from that quest's configured chest data.

Right now the loop builds treasureChestNum chests, which is _treasureChestNum plus one. For chest i it takes diffs[i].Item1 as the chest level, where diffs is the result of SplitPairs on quest._chest with '|'. That gives a fixed mapping, so the same slot always shows the same level. It also forces quest._chest to hold at least that many pairs; the old comment states this requirement, and if the pairs run short the indexing presumably goes out of range. The pairs look like level-weight pairs, and a weighted pick is what the data seems made for. So I draw each level with UnityExtensions.PickWeighted(diffs, 1) and keep Item1. I still need to check what PickWeighted does when its input is empty or every weight is zero.

Since levels are now drawn, the count requirement goes away, so I remove that half of the comment. The fallback to _chestCfgs[0] for a level with no matching config stays as it is. Two chests may now share a level, and that is acceptable. A test should cover three things: a quest with one pair still produces every chest; the levels follow the weights over many draws; and a level missing from _chestCfgs still falls back to the first config.